The suggested-inventory report (Rep_InventarioSugerido, INV-10) has no automated tests today. Nothing checks that it suggests the right quantity from recent shipments and current stock. Nothing checks that generating an outbound document from it creates the document and sends the order to the automated warehouse. Nothing checks its refusal when no product is ticked, or its exclusion of shipments older than the chosen averaging period. I want end-to-end tests of these behaviours, reached both from the menu and directly, so that regressions in this report are caught like the other inventory screens.

The test class already covers existence screens through the ConTarima helper. That helper takes a setup SQL string, a teardown SQL string and a lambda that gets the database and a browser-like navigator. What it seeds is probably product T2P1 with general stock in warehouse 5200, since the existing filter tests look for T2T1 and T2P1. The suggested-inventory report depends on outbound history, though, and nothing seeds that today. So I need extra setup for an outbound document, its shipped line, a pallet in the automated warehouse, and a numbering sequence so generated documents get a predictable ID.

I'll write a shared function, Desplazamiento(Dias), that returns the insert script. It creates DocumentoSalida T2DS2 in warehouse 5200, dated Dias days before today, and a DetalleSalida line that shipped 20 of T2P1. It adds pallet T2T3 of 8 pieces in location 100000, and a SecuenciaDocumentoSalida row with prefix 'T2S' starting at 0, so the first generated document should be T2S1. I'm parameterising the date rather than hardcoding one because the second test needs the shipment to fall outside a one-week window. A matching constant, SinDesplazamiento, deletes the T2 detail lines and the warehouse-5200 documents and sequence. That covers the seeded document and any T2S document the test produces. It relies on ConTarima running the teardown after the product rows are still present, or at least before they are deleted; that ordering is worth checking.

The first test goes through the menu (men_IndexManejoFisico, "Inventario sugerido"). It checks the warehouse box defaults to 5200, applies the filter, and expects the row "T2P1 Producto T2 20 6 8 14": 20 shipped, 6 in general stock, 8 in the automated warehouse, suggestion 20 − 6 = 14. The grid control names are generated, so I take the row prefix from the HTML with a regex anchored on T2P1. I confirm txtCantidad holds 14, tick chkAsig and press cmdGenerarSalida. Then I assert three things: the success message naming T2S1, a DetalleSalida row for T2S1 reading "T2P1 14 A", and exactly one new SOR09 file in the FTP folder that mentions T2S1. I snapshot the FTP listing beforehand and use Except(...).Single(), so files from other runs don't confuse the test. The test deletes that file afterwards. This is why the test needs System.IO and System.Collections.Generic imports.

The second test seeds the shipment 20 days back and opens the page directly by URL. With the default period, the row still shows 14, so the default evidently covers 20 days. Clicking the "Sugerido" grid header must not error and must keep the row. Generating with nothing ticked must show "No hay productos seleccionados.." and insert no T2S lines. Finally, picking 7 in cmbTipoPromedio and refiltering must drop T2P1, since the shipment is older than a week.

Both tests bail out under EnOtroDominio, like the rest of the class, since the FTP path and database are local.

What the tests pin down is the suggestion arithmetic, the document numbering from the sequence, the order file for the automated warehouse, the empty-selection guard, and the period filter.